With the edge-line display switched on (RibbonCheckBox6), the edges shown can be stale. They are only worked out again when the face count, node count, face node numbers or edge count look different from last time. A model whose nodes moved but whose faces kept the same node numbers can keep showing the old edges, and so can one whose 24-bit face checksum happens to match. The edges should always match the model currently loaded.

Right now the edge branch of the redraw calls kanten_bestimmen_wenn_neu instead of hidden_line.kanten_bestimmen. That wrapper builds a key from nfla, neck and a rolling sum over kfl(i, 1..3), masked with &HFFFFFF, then appends nelka. If the key equals _KantenSchluessel it skips the search. The key never looks at node coordinates in din8. Edge finding probably depends on where the nodes are, not just on which nodes each face uses, so any edit that moves nodes but keeps the topology leaves in7ka as it was. The masked sum can also collide for different face lists. Catching writes to in7ka by other code only through the nelka count is weak too, because a rewrite that leaves the count the same goes unnoticed.

I could widen the key to hash din8 as well. But every extension of this scheme keeps the same collision and missed-writer risk, and the cache saves little. So I drop the wrapper and the _KantenSchluessel field and call hidden_line.kanten_bestimmen directly before building Kanten1Data. The cost is a fresh search on each pass through that branch, which I accept for correctness. The Kanten1b branch is left alone. A test should load a model, show edges, move nodes without changing faces and redraw, then check that in7ka reflects the new geometry. Switching edges off and on for an unchanged model should still give the same edges.